When value set code references are saved in bulk, the "direct children only" setting is lost: the stored flag always mirrors the "leaf only" choice. Value sets can therefore expand to the wrong concepts. Separately, other code (such as the data access layer that re-expands value sets) needs to find the database connection the same way the bulk edit service does, instead of keeping its own copy of that lookup.

When the row for each code reference is built, `dr["directChildrenOnly"]` is set from `codes[i].LeafOnly.value`. That is a copy-paste slip. `ValueSetCodeReference` carries its own `DirectChildrenOnly` BL, so the column should read from that. Until it does, any reference with leaf-only set also gets direct-children-only set, and any reference that asks only for direct children loses the setting. A test should save a reference with `LeafOnly` and `DirectChildrenOnly` set differently, in both combinations, and check that each column keeps its own value.

For the connection lookup, `GetConnectionString` is a private instance method. I am making it `internal static` so `CodingSystemsDAL` can call `CTSEditBulk.GetConnectionString()` without creating the service. That DAL falls back to the app config if the call throws. `GetConnectionFromXml` has to become static as well, since `GetConnectionString` calls it. I should check that neither method touches instance state. Making it internal is enough if the caller is in the same assembly.